The web client's proxy setup uses unclear names: a method carries a stray numeric suffix, and the flag that records whether a proxy is in use has an awkward name. Both the method and the variable should be renamed to say what they mean, without changing behaviour, so the code and the debug log line are easier to follow.

In the constructor, after setting the user-agent, the client calls EnableProxy2 and stores its result in figured_out_proxy, which then goes into the debug log as "Using Proxy". The method tries the proxy lookup as the impersonated user, then again in the service's own context if impersonation fails. The "2" suffix suggests an earlier variant exists, but no sibling appears alongside it, so the suffix only adds confusion. figured_out_proxy is snake_case and describes the lookup rather than the outcome it records. I'll rename the method to EnableProxy and the local to usingProxy, which matches the log wording.

This is a pure rename with the same call, the same bool return and the same log format. It is part of a wider naming cleanup in other files. I still need to search the project for any other caller of EnableProxy2, and check that no EnableProxy already exists to clash with. There is no behaviour to test beyond a build and a glance at the log line.